Several controls in the main form's layout code take their width or height from SenSum instead of a fixed pixel value. Affected are PnlImage's height, gbxZahyou3's width, pnlSenTopCenter's x position, and the widths of pnlSenTopLeft and btnLayerChenge. Tying layout to this unrelated value makes the form's appearance depend on it. The form should use fixed, stable dimensions for these controls.

Right now InitializeComponentPart2 sizes PnlImage as 180 by SenSum and gbxZahyou3 as SenSum by 95. The same value also sets pnlSenTopCenter's location and the widths of pnlSenTopLeft and btnLayerChenge in the other layout file. The summary comment above the method describes this for PnlImage and gbxZahyou3. SenSum's name suggests a count or total related to lines ("sen"), so probably it has nothing to do with pixel geometry. Whatever it holds when the form is initialized decides these dimensions, which could be tiny, huge or zero. Being a non-literal, it also probably gets in the way of the designer.

I'll replace each use with the literal 100, which keeps the layout code plain designer-style constants. I'll also drop the summary comment, because it would describe behaviour that no longer exists. PnlImage stays 180 wide and gbxZahyou3 stays 95 tall. Separately, I should check whether SenSum is still referenced elsewhere, so it isn't left unused or wrongly assumed to drive layout. A test or manual check should confirm these controls come up at 100 regardless of SenSum's value. It should also confirm pnlSenTopCenter starts at x 100, next to the left panel's new width.